In the potion slot script, the private field that holds the extra purple-potion duration granted by treasures is called postionDurationTime. The name is misspelled, and it sits right beside the public PotionDurationTime, which holds the total buff duration. The two are easy to confuse, and a reader can't tell which is the treasure bonus and which is the final value. The field should have a name that says it is an addition to the item's base duration. Behaviour must stay exactly the same.

Today postionDurationTime is reset to 0 and then set from the first of the 16 treasure slots whose TreasurePurplepotionUp is nonzero. The loop breaks there, so treasures never stack. The value is added to Items[0].itemDurationTime in three places: when setting PotionDurationTime, when passing the duration to bufficonOn, and when building the tooltip for potionslotnumber 3. The trouble is purely in naming. "postion" is a typo, and apart from that and capitalisation it matches PotionDurationTime, the computed total. Mixing them up by accident would silently drop or double the treasure bonus.

I'm renaming the private field to addDurationTime, so it reads as the amount added on top of the item's own duration. I'm leaving PotionDurationTime alone. It is public, and other scripts or serialized scene data may probably depend on it, so renaming it would reach further than this cleanup needs. The private field is only used in this class, so renaming it touches nothing outside. Because it is private, it is probably not serialized either, so no inspector values should be lost, though that is worth a quick check. Every use has to move to the new name: the declaration, the reset, the assignment inside the loop, and the three sums. One missed use would not compile, so the compiler will catch gaps.

This is the same kind of cleanup as the other renames elsewhere in the project. Nothing should change at runtime. A check should confirm that using a purple potion with and without a purple-potion treasure gives the same PotionDurationTime, buff-icon duration and tooltip duration as before. It should also confirm that only the first matching treasure is counted.